When the TcAdapterProxy's host process reports an error or warning, or the remoting connection fails, the exception that reaches the feedback workflow often carries an inner exception. The workflow treats such an inner exception as a user exception, so the user does not get the adapter's own message. Some cases also go through a different constructor that passes the original exception along. Every adapter error and warning should reach the workflow as a single message text, with no inner exception attached, so that the workflow shows the intended adapter message in all cases.

Right now the proxy builds its errors through a private helper, `Error(string text, Exception innerException)`. It wraps the text as the one `MultilingualText` parameter of `Constants.AdapterErrorMsgId` and passes the inner exception through. The version mismatch, the host start timeout and the missing-connection checks already pass null. The forwarding catch blocks do not. For a `TcGatewayAdapterWarning` or `TcGatewayAdapterException` whose `ResourceId` is null, they build `new AdapterWarning(e.FeedbackMessageId, e)` or `new AdapterException(e.FeedbackMessageId, e)`. That is a different constructor, and it takes the original exception. When a resource id is present, the exception path calls `Error(..., e)`. The generic catch passes `e` as well, whether the connection was lost or some other failure happened.

The cause is how the feedback workflow reads these exceptions. It interprets an inner exception as a UserException and does not use the adapter message we meant to show. The workflows also add their context to the first message parameter. So the useful shape is always one text in the first parameter and nothing nested. The inner exception gives the user nothing and changes how the error is classified.

I will drop the `innerException` parameter from `Error` and always pass null to the `AdapterException` constructor. A doc comment on the helper will record why, so nobody adds the inner exception back. The two adapter catch blocks then collapse to one expression each. The text is `e.FeedbackMessageId` when there is no `ResourceId`, and otherwise the formatted `Text(e.ResourceId, e.CustomMessageParameters())`. That text goes into `Error(...)` or into `new AdapterWarning(text)`. I also considered keeping the inner exception and fixing the workflow instead. The workflow's reading of inner exceptions is shared behaviour I should not bend for one adapter, so the fix stays on the proxy side.

There are edge cases. A null-`ResourceId` exception used to carry `FeedbackMessageId` as its message id. Now that value becomes the text parameter under `AdapterErrorMsgId`. I should check that callers do not rely on the old id-specific constructor. I should also check that `FeedbackMessageId` reads sensibly when shown as a message text. The warning path now uses the single-argument `AdapterWarning` constructor in both branches. The `when` filter still lets existing `AdapterException` and `AdapterWarning` pass through untouched. For connection loss, `RemotingException`, `SocketException` or an exited host still map to `TcRemotingConnectionError`, and anything else maps to `GarsatoError`. Only the inner exception is gone. Losing it costs diagnostic detail, so if logging depends on it, the logging probably needs its own place.

A test should pin down a few things. A refused login or back-end failure surfaces as an `AdapterException` whose `InnerException` is null and whose single parameter holds the expected text. A warning carries only its text. A killed host gives the connection-error text. The new connection tests already expect `AdapterException` on a wrong password, and the assertions could check those properties there.